When a serial port managed by uSERIAL is opened, closed and then opened again, frames that the device sends afterwards do not reliably come through DataReadyEvent. Reopening a port should work the same as the first open, so callers can reconnect without rebuilding the uSERIAL object.

The symptom is that after fuSerialOpen, fuSerialClose and fuSerialOpen again, a frame from the device either never arrives through DataReadyEvent or arrives more than once. My guess is that closing leaves some receive state behind. That could be a reader or handler still attached from the first open, a stale buffer, or a stop flag that never gets reset. I still need to read the close path in uSERIAL and the other changed files to confirm which one it is. Whatever the cause, close should undo everything open sets up, so a second open starts clean. Patching only the reopen path would leave close incomplete.

The test uses FakeDevicePort on port 46 and opens, closes and reopens the port. It then has the device write one checksummed frame built by fuGetCheckSendData from the single byte 0x41. It waits until a frame shows up and asserts there is exactly one. That checks delivery works after reopening and also catches a duplicate receiver left over from the first open. Finally it checks that the last fuSerialClose succeeds.